When the filings setup form opens with a ProFile filing already configured, some of its connection settings do not survive. After the form is closed and the settings are reloaded, the port and user name can come back wrong, even though the user never touched that filing. A ProFile filing's server, port, tenant and user should stay exactly as saved, however the form is opened and closed. The filings setup tests should also cover this.

The ProFile view's SetFiling stores the filing in m_Filing first and only then fills textboxServer, textboxPort, textboxTenant and textboxUser from f.ProFilePath. The text-changed handlers on those boxes probably write their values back into m_Filing's ProFileSetting. Setting the server text then fires a handler while the port and user boxes still hold defaults or stale values, and that probably copies them over the stored setting. The filing ends up saved with a wrong port or user, just because the form was opened.

The smallest fix is to fill all the boxes first and assign m_Filing afterwards, before ShowFields. The handlers then probably have no filing to write into while the view is being filled. I could add a "loading" flag to suppress the handlers instead, but that means more state, and every handler has to remember to check it. The ordering fix keeps SetFiling self-contained. I still need to check that each handler really tolerates a null or previous m_Filing, and that ShowFields does not depend on the order.

The existing round-trip test in FilingsSetupTests opens the form with a folder filing and an email filing. I'll add a ProFile filing named "Contracts", with server 127.0.0.1, port 8091 and user "scanner", and leave it untouched while the other filings are renamed, removed and added. After reload, the names should be "Letters", "Contracts", "Boss": the original order kept, with the new filing at the end. "Contracts" should still have port 8091 and user "scanner", which pins down that just displaying the view no longer changes the stored values.